The part-class enum used for product database nodes is declared by hand in our own code, even though the MagiQpdSrv service already defines it. ProductItem.PartClassID should carry the service's own type, so values pass between the plug-in service and the product database without a second copy that can drift.

At present, ProductItem.PartClassID is typed as Welvidor.PluginService.partClassId. That enum sits in a second namespace block at the end of this file, with the members none, PtHousing, GrilleGroup, DiffuserGroup and VentilationHood. Its comment says it lives there so the plug-in service and its callers can see it. That leaves two types with the same name: our copy and MagiQpdSrv.partClassId. Any value crossing the boundary then needs a cast or a mapping, and a member added on the service side would be silently missing here. Keeping our enum and writing a converter would only keep that duplication alive, so I'm deleting the local enum and pointing the property at MagiQpdSrv.partClassId.

Code inside Welvidor.PluginService that wrote partClassId unqualified currently resolves to the local enum. Every such use has to be found and qualified, or given a using, and I still need to confirm that the service enum has members with the same names. A test should check that a ProductItem built from a service node keeps its PartClassID unchanged, for example a PtHousing node.